The downloaded-bytes helper only knows the all-time total, which it keeps in user settings across runs. There is no way to ask how much has been downloaded since the program started, so anything that wants to report per-session download volume has nothing to read. A per-run figure is wanted next to the existing total, and the lifetime total should be stored under the renamed downloaded-size setting key.

Right now DownloadedHelper has one counter, mDownloadedSize. The constructor loads it from the settings value, and if that value is null the total stays at 0. Both Add overloads then raise it, one taking a byte count and the other a size string converted through TypeConvert.GetBytesSizefromSizeString, and each writes the new total back to settings. Because that number covers every run, a caller can't get this session's share from it. Subtracting the starting value would be fragile and would need the helper to expose that value anyway. A second static counter, mRuntimeDownloadedSize, is simpler. It starts at 0 on each launch, both Add paths bump it by the same amount as the total, and it is never saved. The settings key also moves from DOWNLOADED to Common_DownloadedSize, so the enum in UserSettings has to carry that name. I should check whether an older stored DOWNLOADED value needs migrating. If it doesn't, the lifetime total will probably read as 0 on first load.

I'll expose the new counter as a read-only long property, CurrentRuntimeDownloadSize, rather than a formatted string, and leave formatting to callers. Like the total, it is static but read through the singleton instance. A test should pin down four things. Both Add overloads raise the runtime figure. The string overload raises it by the converted byte count. The runtime figure starts at 0 even when a stored total exists. The persisted value under the new key still matches the cumulative total.